The test methods in the file manager plugin test class carry ordinal prefixes such as F1_, F2_ … F14_, and the generic module tests do the same with G1_ … G11_. The numbers mean nothing to a reader, drift out of order, and already collide: three different file manager tests all start with F14_. I want every test named only by what it checks, so the test explorer and failure reports read as plain descriptions. Each test's behaviour must stay exactly as it is, and no two tests in a class may end up with the same name.

Today each [Fact] in FileManagerPluginTests is named with an F-number followed by a description, for example F1_Listing_PutsVirtualDirectoriesFirst_FlagsExclusions_AndAppliesExtensionRules or F10_Trash_FilesAndDirectories_ThenEmpty. The description after the underscore already says everything that matters. The number adds nothing, and it is wrong in places. FtpAuthProvider_AcceptsRefusesAndBansHoneypotLogins, SftpFileSystem_ListsCreatesWritesReadsRenamesMovesAndTrashes and SftpFileSystem_TimesRoundTrip all carry F14_. Someone who uses the numbers to refer to tests ("F14 is failing") would be pointing at three tests at once. GenericModuleTests has the same pattern with G1_ through G11_.

The need is naming only. I am not touching the test bodies, the PluginHost or Instance setup, or any assertions. Every method keeps its [Fact] attribute and stays async Task. I considered renumbering, so that the F14 collision becomes F14, F15 and F16. That fixes only the symptom. The next test inserted in the middle would force a cascade of renames or leave the order wrong again. Dropping the prefix removes the whole class of problem, and xUnit does not depend on method names for ordering anyway.

For almost every test, stripping the prefix leaves a name that still reads as a sentence about behaviour. F5_CalculateFileMD5Sum is the exception. Without the number it would be just CalculateFileMD5Sum, which reads like the API call under test rather than a claim about it. It would also look odd beside neighbours such as ChangeExclusion_AddsAndRemoves_AndTheListingShowsIt. I will rename it to CalculateFileMD5Sum_GivesTheFilesHash so it states what the test actually checks, in the same shape as the others. The remaining names I keep verbatim minus the prefix, so their history stays easy to follow.

The edge case to guard against is a clash after stripping. Within the file manager class, the three former F14 tests already differ after the prefix, so they stay distinct. I need to confirm that no other method in the class, including any outside the ranges I am editing, already has one of the new names. The same check applies in GenericModuleTests, where names such as LoadsSettingsManifestAndMetaconfig and MigratesBackupExclusionFiles become the bare descriptions. A duplicate method name would fail the build, so the compiler catches that case for me.

What else might change: anything that selects tests by fully qualified name will stop matching. That includes CI filters, run settings, a script that runs "F1" or "G5" by pattern, and docs or comments that cite tests by number. I still need to search the repository for references to those prefixes. I should not assume there are none. Trait-based or class-based filters are unaffected.

A new test would be the wrong way to pin this down. The check is that the suite still discovers the same number of tests in both classes, that all of them pass as before, and that no discovered test name in these classes still starts with an F- or G-number prefix. Running the two classes before and after and comparing counts tells me no test was dropped or merged by accident during the rename.